After signing out, the old order-taking screen can outlive its session. When its print queue poll next runs, it reads the session's lifetime token and throws instead of ending quietly. Screens that survive sign-out should see a cancelled token and stop without errors.

Today `PosSession.Life` is a computed property that returns `_life.Token` on every read. Once the session is disposed on sign-out, `_life` is probably disposed as well. Reading `.Token` from a disposed `CancellationTokenSource` throws `ObjectDisposedException`. The order screen's `PollPrintQueueAsync` keeps a reference to the session and reads `Life` after the session is gone, so it throws instead of seeing cancellation. The register's minute check already ends quietly, and the poll should behave the same way.

I could guard each caller, or stop disposing the source. The simplest fix is to capture the token once in the constructor and expose it as a get-only property. A `CancellationToken` struct stays readable after its source is disposed, and it still reports cancellation if the source was cancelled before disposal. I still need to check that disposal cancels `_life` before disposing it. The test should sign out, then invoke the old `TakingView`'s `PollPrintQueueAsync` and confirm it completes without throwing.